Service lookups across the platform still cast the service collection to IReadOnlyServiceCollection (or IServiceProvider) before calling Get, Resolve, Contains or GetService. The casts are noise, hide what is being looked up, and make a mismatched type fail only at run time. Remote script and command execution should fetch the cached blob service with a plain call and behave exactly as before.

Both remote execution paths first check the context name with TryGetContextUri and throw ScriptRemoteExecutionException for an unknown one. They then cast sandboxTemporaryEnvironment.PrivateServices to IReadOnlyServiceCollection, take ICachedBlobService from it, and build a ClientScriptTransportService with that service and the endpoint URI. The cast only made sense while the declared type of PrivateServices did not expose Get itself, for example through an explicit interface implementation. Since the collection types now probably offer these members directly, I want the plain call. The compiler then checks that the member exists instead of trusting a cast that can only fail at run time. A typed local variable would also work, but it is the same noise in another form.

The real risk is overload resolution. If the concrete type has its own Get<T> with different behaviour, the plain call now binds to that one. The GenericHost wrapper's Get<TService>, for example, runs CheckServiceIsAvailable before delegating. I still need to confirm that what PrivateServices exposes returns the same instance the interface call did. The same cleanup applies to the other casts in the project, and a build will not show any I miss. A test should check that remote Execute and ExecuteCommand still hand the environment's ICachedBlobService to the client, and that an unknown context still throws before any client is created.